In the 2.25 declaration builder, the employer's C2 section has a total, C2_T6, that is also copied into C2_10 and C2_140. Right now that total is computed from whatever C2_26, C2_36, C2_46 and C2_56 held before the method writes the new values passed in. As a result the total, and both copies of it, can disagree with the line values actually written to the declaration. The total should reflect the C2_16/26/36/46/56 values the declaration holds when the method returns. C2_10 and C2_140 should still match it.

CreateAngajatorC2 in Declaratia112Manager_2_25 begins by building C2_T6. It parses C2_16, C2_26, C2_36, C2_46 and C2_56 from the declaration, adds them, and formats the sum with DecimalToString10. It then copies that string into C2_10 and then into C2_140. Only after that does it write the parameters into C2_22, C2_24, C2_26 and the later fields through C2_56. The comment at the top says the total deliberately uses the earlier values. That does not match what the section means, because C2_T6 is a total of the lines on the declaration. As written, four of its five terms are stale: C2_26, C2_36, C2_46 and C2_56 come from before the call, and whatever c2_26, c2_36, c2_46 and c2_56 carry is ignored in the total. C2_16 is not touched by this method, so its current value is already correct.

The fix is ordering. I will move the C2_T6 computation, and the C2_10 and C2_140 copies, to the end of the method, after the last parameter assignment. The alternative is to sum the parameters directly, e.g. c2_26 + c2_36 and so on. But C2_16 has no parameter and must still come from the declaration. The stored values have also already been through DecimalToString10, so the sum should use those formatted strings, parsed back, rather than the raw parameters. Summing after the writes keeps the total identical to the digits actually emitted. The copy chain from C2_T6 to C2_10 to C2_140 stays as it is, so all three remain the same text. The misleading comment goes, and the new one says the sum uses the values as the method leaves them.

Edge cases: DecimalParseExact is applied to C2_16 as before. If C2_16 was never set, parsing it behaves the same as it does now, so the move brings no new risk there. The newly written fields are always produced by DecimalToString10, so they should parse back cleanly. Rounding that happens in formatting is now reflected in the total, which is what I want.

The 2.21 builder, SetAngajatorC2, has the same early-sum pattern and needs the same reordering. Its stray DecimalParseExact of C2_T6, whose result is discarded, can move along with it. Any other declaration versions with a similar C2 setter probably deserve a look too.

A test should pre-seed C2_26/36/46/56 with non-zero values, call the method with different c2_26, c2_36, c2_46 and c2_56 arguments and a known C2_16, and assert two things. First, that C2_T6 equals C2_16 plus the new arguments, as formatted. Second, that C2_10 and C2_140 are string-equal to C2_T6.